The damage handling and ability-spawning code in UnitSettings is harder to read than it needs to be. The damage clamp has a needless cast, and the spawned-unit variable is misspelled "abilityUnbit". Tidy both without changing any gameplay behaviour, in line with similar readability cleanup elsewhere.

When the damage is applied, damagReal is computed as damage minus the armor share. If that ever exceeds damage, it is clamped back with an explicit (float) cast. Assigning to damagReal, which is probably a float, already converts damage whether it is an int or a float, so the cast only adds noise and removing it yields the same value. In the ability loop, which runs from 0 through abilityStudyC inclusive, each spawned object lands in a local named abilityUnbit. That is a typo for abilityUnit. The variable is local to the loop body, so renaming it touches no serialized field, inspector value or other class. I only need to update its two uses: setting FriendlyUnit and setting DestroyInfoToArmy to false.

I am not restructuring the clamp, for example with a min call. The goal is a behaviour-neutral cleanup that is easy to review. A check should confirm that damagReal is still capped at damage before HP is reduced. Spawned units should still inherit FriendlyUnit and not report their destruction to the army.